The effect-replacement code in the WelreRo namespace is hard to read and maintain. Locals are named component, component2, component3 and so on. A helper meant for destructibles is called fixPDestructable and takes a parameter named minerock5. Every effect field is first copied into a throwaway local before its null check. The footstep loop also builds a list copy that is never used for anything except reading. I want the methods cleaned up so the names say what each thing is and the redundant copies are gone. Which prefabs get swapped must stay exactly the same.

The replacement methods all follow one pattern. They look up a component with GetComponent and test it, either through Unity's bool conversion or against null. Then each EffectList field is copied into a local with the same name as the field, and that local is null-checked and its m_effectPrefabs handed to findEffectsAndChange. This behaves correctly, but the locals add nothing. The names component, component2, component3 and component4 say nothing about which of SpawnArea, Destructible, Projectile, Pickable, MineRock5, MineRock, Humanoid, ItemDrop, Piece or WearNTear is being handled. The misnamings are worse. fixPDestructable has a typo, and it, fixMineRock5 and fixMineRock all name their parameter minerock5, which is wrong for the Destructible and MineRock cases.

My plan is to rename each local after its type (spawnArea, destructible, projectile, pickable, mineRock5, mineRock, humanoid, itemDrop, piece, wearNTear). I will read the fields straight off the component inside the null checks. The helper becomes fixDestructible with a parameter named destructible. It is private, so the only caller to update is the one in ReplaceOnVegetation, though I should still grep the project to make sure nothing else refers to fixPDestructable. For the component checks I will use the implicit bool conversion throughout instead of the explicit (bool) cast. On UnityEngine.Object the two are the same operator, so nothing changes. The comment about the bool conversion being false for both missing and destroyed components stays, reworded.

Reading a field twice instead of caching it does not change behaviour. These are plain field reads on the same object, and findEffectsAndChange receives the same array reference as before. In the ItemDrop method the chain itemDrop.m_itemData.m_shared gets longer. I could cache m_shared in a local, but repeating it keeps the shape matching the other methods. Its intermediate links were dereferenced before the null check in the old code too, so whether they can be null is unchanged.

The footstep loop needs the most care. Today it copies element.m_effectPrefabs into a fresh List<GameObject>, walks that list by index, and writes each replacement into both the list and the original array. Only the array write matters, as the existing comment admits. I will drop the list and index element.m_effectPrefabs directly up to its Length. Reads and writes then hit the same array. Within one iteration the slot being read has not yet been written, so reading from the array rather than from a snapshot gives the same names as before. The comment describing the copy goes away. The local list holding footStep.m_effects is also unnecessary, so I will iterate the field directly. The exact-name matching and the continue when no replacement is found stay untouched.

A null m_effectPrefabs array on a StepEffect would throw on .Length now, where before it threw inside AddRange. The outcome matches, so I am not adding a guard; that would be a behaviour change outside this cleanup.

For testing, I want a check per method that a GameObject carrying each component type has its named effect prefabs swapped and unmatched names left alone. For footsteps specifically, a test should show that the FootStep component's own array holds the replacements afterwards, and that null entries are skipped. Missing components and null EffectLists should pass through without errors.